RenderingEngineFactory is public, and it also carries a static ProcessPages helper. That helper has nothing to do with creating engines; it processes or repaginates a report and counts its pages. The factory should be an internal implementation detail that only builds engines. Processing and page counting should sit with the other exporter page logic, so the public API stops exposing unrelated helpers.

Today RenderingEngineFactory is a public sealed class implementing IRenderingEngineFactory. Besides CreateRemoteEngine and the local ReportProcessor creation, it has a public static ProcessPages. That method either calls processor.Repaginate(pageSettings, null) or processor.ProcessReport(parameterValues, pageSettings), then returns ClientExporter.CountPages(processor). The page-count step already depends on ClientExporter, and CountPages is internal there. So ProcessPages belongs beside it as an internal static method. I keep its behaviour exactly the same and only relocate it, rather than inventing a new helper type. With ProcessPages gone, the factory can become internal, because callers should reach it through IRenderingEngineFactory. Other public signatures that still expose the concrete type still need a look.

The viewer's background processing call has to switch to ClientExporter.ProcessPages. The engine test that compares repaginated landscape page counts against a fresh processor should call the new location. It can also use ClientExporter.CountPages instead of PageCount callbacks. The test should still pin down two things: repagination gives the same count as fresh processing, and it gives more pages than portrait.